In SetXianShi, local and field names don't say what they hold. The field caching the "Music" object is misspelled as _objcet, and the camera-shake method stores the camera in a throwaway _obj. Rename them so a reader can tell at a glance what each one refers to. Behaviour must not change. This matches the naming cleanup going on in the neighbouring battle scripts.

SetXianShi keeps a private GameObject field, _objcet, that is only assigned in the attack toggle. When the flag is true, it is set from GameObject.Find("Music") and then used once to get the Music component. The shake method looks up "MainCamera" into a local _obj and returns early if it is null. Otherwise it calls DOShakePosition with 0.5 s, a vertical 0.5 offset, 10 vibrations and 90 randomness. Neither name says what the object is, and _objcet is a typo. I'm renaming the field to _musicObject and the local to mainCamera. This is the same kind of cleanup I'm doing in XinShou, OnGold and AgainGame.

This is a pure rename. The Find strings, the null check, the shake arguments and the role-based music branch all stay exactly as they are. The field is private, so I only need to search this class for other references to the old name. It is not public, so an inspector or serialized binding should not be involved. There is no behaviour to test beyond confirming the project still compiles and the attack button still plays the role music and shakes the camera.